Catching a village animal such as the pig is not covered by a test, and tapping it may not even open its menu in the test scenes. The top food label should hold back the pig's food until the worker has carried the pig away. Only then should it show the new total. That way the player sees the reward arrive at the right moment.

The animal flow in the village has no test yet. A tap on the pig should open its menu, and the middle icon should catch it. The server then credits the food at once, but the top bar should keep the old value while the animal waits on SaveLoadManager's killList for a worker. I also have to make sure the npc_animal prefab's tk2dUIItem actually sends its click to "Hit" in the test scene setup. Otherwise Player.Click on the pig probably does nothing, so I set SendMessageOnClickMethodName where the other scenes are wired up.

The test boots to the village and finds the pig through NPCManager's NPC_Character children with GetAnimalName() == "pig". It clicks the pig, then clicks buildInfoIcon1, and waits for killList to hold one entry. At that point the user's food in the store, read under the store lock, should be 5100 while label_food still reads "5,000". After killList drains and a couple of frames pass, the label should read "5,100". This pins down both the deferral and the final update.